Several form classes in the Dynamics.AX.Application.Forms namespace refer to the HcmGoal and HcmWorker tables, and in places HRMCourseTable and HRMCourseAttendee, by their bare names. Inside those classes the same names are also used for data source properties, and inside the Forms namespace they may clash with other types. This makes the bare references fragile and prone to resolving to the wrong symbol. Every place that means the table type should resolve unambiguously to the application table, with no change to form behaviour: titles, lookups, Word export filters and worker validation must keep working as they do now.

In the parent goal form, the table types HcmGoal and HcmWorker are written by bare name. They appear in field declarations such as goalLookupRecord, _HcmGoal and _HcmWorker, in the private properties HcmGoal and HcmWorker, in casts and `as` conversions of data source cursors, in the parameter of createFiltersForGoalEntityWordExport, and in resolveReference on the Worker control. Each property shares its name with its type, so a declaration like `private HcmGoal HcmGoal` depends on C#'s same-name member and type rule to tell them apart.

These classes live in Dynamics.AX.Application.Forms. A bare HcmWorker or HcmGoal is looked up in that namespace first, before the enclosing Dynamics.AX.Application namespace is tried. If the Forms namespace holds, or later gains, a type with the same name (probably a form class of that name), the bare references quietly bind to it and the casts and `new` expressions break. Inside the class, the property of the same name adds a second layer of ambiguity. The same pattern appears in other forms with HcmGoal, HcmWorker, HRMCourseTable and HRMCourseAttendee, so I want one consistent treatment across all of them.

I will write every type-position use as global::Dynamics.AX.Application.HcmGoal or global::Dynamics.AX.Application.HcmWorker, matching how MPPayCycles and MELRATORDiscussionGrievanceRequest are already spelled in neighbouring code. A using alias would also work, but it hides the intent and varies from file to file. Renaming the properties is not an option, because the data source accessor naming and lookups such as `dataSource("HcmGoal")` and `nameof(HcmWorker)` depend on those names. Uses that mean the current record have to keep the bare property name, for example the `(Common)HcmGoal` cast in the title logic and the string passed to dataSource.

The delicate spots are member accesses where the same text can mean either the type or the property. HcmWorker.find(goal.Worker) is a static table method, so qualifying it with the type is right. The reads of HcmGoal.Description, in the title update and in getSourceDescription, are meant to return the description of the goal currently in the data source. Whatever qualification I apply there, I need to check that the code still reads that record and does not turn into a static access that fails to compile or reads something else. The empty-worker handling in resolveReference, where a new worker gets SetNullCursor, and the validateWorker check against hcmWorkerLookup must keep their current logic. Only the type spelling changes there.

Beyond this form, the grievance discussion form, the inquiry form that filters on `args().dataset()`, the shift copy form and the course registration form need the same treatment wherever the bare table name is used as a type. Other files in the Forms namespace probably use the same names and still need a look, since any bare reference left behind breaks the same way once the conflicting type exists.

A test should compile these forms alongside a type of the same name in the Forms namespace, to confirm the references bind to the application tables. It should also check behaviour end to end. The parent goal title shows the current goal's description and clears when there is none. The Word export filter uses the goal's id, the worker's personnel number and the heading id. An inactive worker resolved by the reference control is replaced by an empty record. The course registration check returns the same results as before.